When a file path uses forward slashes, the DXF save form cannot work out the airfoil folder, because it only recognises backslashes as path separators. Forward-slash paths should be handled the same way, keeping the folder with its trailing separator.

In frmDXFSave, Airfoil_Directory comes from Data_File(Airfoil). The code scans back from the last character until Airfoil_Data_Char equals 92, a backslash, and keeps everything up to and including that character. A path separated only by "/" never matches. The scan keeps stepping back until Space_Position reaches 0, and Mid with a start of 0 probably raises an error there. If the path mixes separators, it stops at an earlier backslash and keeps the wrong folder.

The smallest fix is to also stop the same loop on code 47 and leave the rest as it is. I would rather not switch to a library path function, because the same hand-written scan is repeated in several other forms and each of those needs the same two-condition stop. A test should check that "C:/Data/foil.dat" gives "C:/Data/" and that "C:\Data\foil.dat" still gives "C:\Data\". A path with no separator at all still fails as before.